Two local variable names in this HID device class are cryptic: the loop variable in the address lookup, and the received-byte count in the read path. They should have self-describing names so the code is easier to read and maintain. Behaviour must not change.

The address lookup loops over hidDevs with a variable called indhiddev. It asks each entry for GetDeviceAddress and, on the first match, disposes any existing hidDev, takes the match, and breaks. The read path stores readData.Length in rChNum, passes it by ref to HidDevice.FormatReceivedMessage, and returns it. Both names are hard to parse; what they abbreviate is unclear. Calling the loop item candidate says what it is: a device being checked against the wanted address. Calling the count rxCount says it is the number of received bytes, which the nearby comment already states.

This is a rename only. I keep the ref passing and the return value exactly as they are, and I leave dev_addr and every other name alone to keep the change small. Both variables are locals, so nothing outside these methods refers to them. No other file should need editing. No new test is needed; any existing device-lookup and read tests should still pass with no edits.